The EV-DO applet source carries using directives for namespaces it never uses: Bluetooth, Visa.Cellular and Visa.Cellular.Lte. The unused imports make its real dependencies harder to read. Trim them so that only the namespaces the file actually needs stay imported.

This file in the Cellular.App.Evdo namespace imports Common.Bluetooth, Common.Visa.Cellular and Common.Visa.Cellular.Lte next to the Command, Config, UI, Visa and XmlSerialization namespaces. The three seem unused here. That is probably left over from copying between the per-standard applets, since the C2k and NR files carry similar unneeded imports (an Lte one, Visa.Exceptions, App.FR1) that I am also trimming. Leaving them in makes the file look as if it depends on Bluetooth and LTE types when it probably does not.

The fix is to drop those three directives, with no other code changes here, though the NR file's SetResults calls also switch to passing passed: bval by name. The real risk is a type or extension method from one of those namespaces that the file does use. The project build will catch that, so I check the file still compiles after the removal. Nothing changes at runtime, so no behavioural test is needed beyond a clean build and the new cellular tests passing.